The loop that fills the package icon list view uses two counters with cryptic names, iecounter and iicounter. It is hard to tell which one tracks image-list positions and which one tracks package order. Rename them so the loop reads clearly. Behaviour must not change.

In the loop over this.selectedPackage.Icons, one counter, iecounter, advances only when an icon has a preview. It supplies the image index, and icons without a preview get -1. The other counter, iicounter, advances for every icon and is stored in item.Tag. The existing comments explain why the Tag matters: the list view sorts its items, so the order on screen differs from package order, and ApplySelected reads the Tag to tell the package which icons to apply. The two names differ by one letter, which invites a mix-up between image index and package index.

I am renaming iecounter to imageCount and iicounter to iconIndex. The logic, the -1 case and the index variable all stay as they are. The counters are local to this block, so nothing else should need to change, though a quick search for the old names is worthwhile. No new test is needed. Any existing check that Tags follow package order and that image indices skip icons without previews should still pass.